Several doc comments and inline comments in the metadata core say that an untyped field or value defaults to "Text". The default type is actually called String. This misleads anyone reading about what Type reports when FieldType is null. The comments should name the default correctly. A "SChema.xml" typo in a class summary should also be fixed.

In the MetadataFieldSpec constructor that takes fieldName and schemaXml, a comment says FieldType stays null, so Type reports Text until it is set. Elsewhere, comments say a parameterless MetadataFieldValueDefinition defaults to Text, and in the value-typing switch, unmatched values such as int or bool keep the default Text type. Those comments name a default that is really called String, so I am correcting each one to say String. The switch comment that a plain string is typed Choice "not Text" becomes "not String", because String is the default it differs from. While in MetadataFieldSpec I am also fixing "SChema.xml" to "Schema.xml" in the class summary.

Only comments change, so behaviour stays the same and no test is needed. The remaining "Text" mentions in other comments across the project still need a search, so the wording is consistent everywhere. That search has to separate references to the default type from a real FieldType member of that name, if one exists.